The composition portfolio lists a learner's graded pieces and draws a trend, but there is no at-a-glance summary. Learners and parents want an overview at the top. It should show a greeting, the latest piece's score and how it moved from the piece before, and each trend period's average score. It also needs a writing card (pieces, average score, recent change) and a retelling card (oral practice visits, graded visits, average, change). Two shortcuts are wanted: one that takes an adult (parent, teacher, manager, admin) to set writing as assignment work, and one that opens retelling practice.

Today the portfolio view model loads every composition attempt into `_all`, fills `Recurring`, then calls `RebuildTrend` and `RebuildSummary`. The trend walks week or month buckets, each with a start and a label, and looks up a point from `buckets_` for each start. Nothing turns a piece into a single number. Nothing knows about the learner's oral retelling sessions either, so there is nothing an overview could bind to.

I need a per-piece score first. A piece counts only when it has feedback and a positive `UnitCount`. Its score is 100 less the wrong-character findings per 100 units, clamped at zero. I take those findings from `_liveFindings`, filtered by attempt id and `CompositionFindingCategory.WrongCharacter`. I should still check that `_liveFindings` holds findings for every attempt and not only the open one. Ungraded pieces give no score, and an average over nothing gives a dash, not a zero. The writing card averages the graded pieces. Its change, and the hero, compare the last graded piece by `StartedAt` with the one before.

The timeline belongs inside the existing bucket loop. The buckets are already there, so I clear the collection before the loop and add one entry per bucket. Each bucket spans from its start to one month later in month mode, or seven days later otherwise. Attempts count by `StartedAt.UtcDateTime` at or after the start and before the end. That only lines up if bucket starts are UTC too, which still needs a look. Building the timeline in the same pass keeps its count equal to the trend's.

For the retelling card I take an oral session repository. It is an optional, trailing constructor parameter defaulting to null, so existing callers and tests that build the view model without it keep compiling, and the card simply shows zeros and dashes. I fetch recent sessions, then each session's feedback. I drop `NotApplicable` bands, and a session's score is the share of the rest that is not `BelowRung`. Sessions with nothing rated count as visits but not as graded ones. The change compares the first two scores. That assumes `GetRecentAsync` returns newest first, which I should confirm. The calls run inside the existing try, so a failure there is logged like any other load failure, and cancellation still passes through. Fetching feedback one session at a time is sequential, but recent sessions should be few.

The two shortcuts send a page navigation message through the weak reference messenger, one to "Assignments" and one to "OralPractice". Sending a message fits better than giving the view model a navigation service. Whether the assign shortcut shows depends on `_auth.CurrentRole`. The role can change between loads, so I raise its property change after each rebuild. An empty overview gives the view something to bind before the first load. The greeting changes once any piece exists. The view still needs to bind these, and dependency injection should probably pass the repository in.

Tests should pin down several things: the score formula and its clamp at zero, and that pieces without feedback or units are skipped. The timeline needs one entry per bucket with the right averages, and it must not grow across reloads. The retelling share needs to exclude not-applicable bands, and the assign shortcut must be hidden for learners. A null repository should leave the retelling card at its empty values.